Several small faults need fixing in the EDS startup tool. A serial request that runs into its timeout is still treated as a valid answer and traced, when it should count as no answer. The analog error level box can be edited even while "last value" is chosen, where that level has no effect. It should be locked in that case. Reading or writing a configuration file that fails partway leaves the file open and locked until the application exits. Read-only configuration files also cannot be loaded at all. Each of these should behave correctly.

The two request routines wait on the RS232 link with a counter `iCnt` measured against `iTimeout_ms`. They read the string and then accept it when `iCnt <= iTimeout_ms`. The waiting loop probably stops once the counter reaches the limit. If so, a counter equal to the limit is exactly the timed-out case, and `<=` lets it through as though an answer arrived. Changing both checks to a strict `<` makes the equal case a timeout. I still want to confirm how the loop increments, so that a reply arriving on the last tick is not dropped by mistake.

The routine that enables controls sets `tbAnalogErrorLevel.Enabled` straight from `bEnable`, like its neighbours. When `radioLastValue` is checked, the replacement level is not used, so the box should stay disabled. I'll make it depend on `bEnable && !radioLastValue.Checked` and add a short comment. That covers loading a device and general enabling. Whether the radio buttons' change handlers also toggle the box when the user switches still needs a look, because this routine alone will not react to clicks. The test after `btLoadDevice_Click` already asserts that `radioLastValue` is checked. It should also assert that the level box is disabled.

In `ReadConfigFile` and `WriteConfigFile`, the `FileStream` is a local inside the try. When a read or write throws, the catch cannot reach it, so the handle leaks. I'll declare `fs` as null before the try and close it in the catch when it is set. A full using block or finally would be tidier. However, the success path probably already closes the reader or writer itself, and a finally would need care not to close twice. Closing in the catch is the smallest fix that keeps that path unchanged. The read side also opens with the default access, which asks for write rights. Passing `FileAccess.Read` lets read-only or shared configuration files load.

Separately, a form's `Dispose(bool)` disposes its two link labels even when called from the finalizer. Those are window controls, so I'll wrap them in `if (disposing)`.